Several members of AccountsWindow are named for things they do not do. OpenInstructionFile connects the selected provider. ImportCopiedProfile imports a copied website result, and its button is called pasteResult. A few spots also carry redundant casts and temporaries. Names should match behaviour so the window code reads correctly, with nothing changing for users.

OpenInstructionFile only awaits ConnectSelectedProvider, so it has nothing to do with instruction files. ImportCopiedProfile only awaits ImportWebsiteResult, and its button, pasteResult, is wired up and enabled next to pasteWebsiteResult and importWebsiteResult. Names like these send a reader looking for file or profile handling that does not exist. I will rename the methods to OpenApiConnection and ImportCopiedResult. I will also rename the button field to importCopiedResult everywhere it is used: the Flow list of actions, the Click handler, and the line that sets Enabled together with importWebsiteResult. I will keep the wrappers instead of calling ImportWebsiteResult and ConnectSelectedProvider directly, because the handlers already go through them and merging them would widen a cleanup into a behaviour change.

While I am here, I will drop two bits of noise. The (string)null cast in the keyword validator is not needed, because null converts to string in that conditional. In the model-loading code, the loaded temporary can be assigned straight to available. Anything else that still refers to OpenInstructionFile probably also needs updating, and I still need to check for it. A test only has to confirm that behaviour is unchanged: the build succeeds, the import button runs the website-result import, and it is enabled only when idle with no pendingSend.